The car view popup's OnShow names its local variables `temp` and `tempData`, and those names say nothing about what they hold. They should be renamed so a reader can see what each one is without tracing it. The same should happen in the other UI scripts, and no behaviour may change.

In OnShow, the incoming value is split on '_' with empty entries removed. The result goes into `temp`. The first element is parsed as the car id, and whether the array has exactly one element decides whether the plain "CAR" view is shown. Later, the record fetched through GetCarDataByID is held in `tempData`, and its name, desc and addgold fill the text fields. The names give no hint that one is the split segments and the other is the car record. That matters because the count of segments is itself meaningful here.

I'm renaming them to `parts` and `carData`. Both are locals, so nothing outside the method is affected. I am not changing the split options or the parse: "5_" still counts as a plain view, and a non-numeric id still throws. The sibling UI scripts get the same kind of renames: `parts` in UI_Animation, `skinIndex` in UI_Cheer, `helper` in UIUtil, and `IsNoAdEventSent` in place of the misleading `IsRewardViderReady` flag in UI_OffineDialog. This is a pure rename, so the only check needed is that behaviour is identical for inputs like "5" and "5_3".